The TPM_HIM_Locality enum members are named only LOCALITY_0 through LOCALITY_4. The name is generic, and it is easy to confuse with other locality notions in the TPM code, or to collide with them. The members should carry the enum's own TPM_HIM prefix, so every use reads unambiguously as a HIM (TIS) locality. Every place that switches on or passes a locality should keep working unchanged in behaviour.

The TPM_HIM_Locality enum in TPMConfig.TpmHim.Locality defines five members, LOCALITY_0 to LOCALITY_4. Each HIM register class picks its address from these members in InitAddress, through a switch over this.Locality. In this file that address is one of TPM_DID_VID_0_ADDRESS through TPM_DID_VID_4_ADDRESS, and any other value falls to a default that throws. The bare LOCALITY_n names say nothing about which locality concept they belong to, so I want the enum's own prefix on them. I am renaming the members rather than adding aliases alongside them. Aliases would leave two spellings for the same value and keep the vague names alive.

Only the names change. The members stay in the same order, so the underlying values are the same and each case still maps to the same address. Every reference has to move with the rename. That covers the DID_VID, data FIFO, INT_STATUS, ACCESS and RID register switches, the lazy per-locality cache in LocalityRegisters.GetInstance, and the locality-0 activation call in TpmUtils. Other files probably still reference the old names and need a look. The compiler will flag any I miss. A test should confirm that each locality 0–4 still resolves to its matching register address.